The EDF+ annotation signal writer cannot be created for an export, and the timestamp-annotation lists it writes are not NUL-terminated. The record-onset string and each scoring annotation end at the last char-20 separator, so readers that expect each annotation list to end in a NUL may misparse the "EDF Annotations" channel or run neighbouring lists together. Exports need an annotation signal built from the markers, the recording start, the epoch length and the samples per record, with every list properly terminated.

The annotation signal class holds the marker array, the recording start time and the epoch length in seconds. Nothing in its shown code sets those fields, so the export code has no way to give it its data. I am adding a public constructor that takes the markers, recording start, epoch length and samples per record. It passes the base EDFSignalInfo the fixed values for an annotations channel: the EDFConstants.EdfAnnotationsLabel label, empty strings for the text fields, the -1 and 1 pair, -32768 and 32767, the samples per record, and NaN for the two doubles. The signal is really a byte stream, so the numeric header values are placeholders. I want to check that the base parameter order matches those meanings.

The termination bug sits in two places. GetMarkerString writes the record's onset plus two char-20s and stops. The scoring string writes onset, optional char-21 duration, char 20, the key and char 20, and also stops. A TAL has to end with a NUL, so I am appending EDFConstants.TalSeperator to both. I am assuming that constant is the NUL character and need to confirm it. I am not putting the NUL in the callers, because each producer should return a complete TAL. GetByteCapacity probably depends on these string lengths, so I have to confirm it now counts the extra byte per TAL. Otherwise a record could overflow or be cut short.

The Lorvitor.SignalProcessing using appears unused, so I am dropping it along with the other cleanups in the project. A test should build the signal with a few markers and check three things. Each record starts with onset, two char-20s and a NUL. Each scoring TAL ends with char 20 followed by a NUL. The header label is "EDF Annotations" with the given samples per record.